The progress bars in the admin install, package, copy and recovery dialogs are reset with a bare literal 0 in many separate places. The reset value should have one name and one definition. That way the starting point of the bars reads clearly and can be changed consistently across the dialogs.

In this file the install worker resets pbBooksProgress and pbFileProgress to the literal 0. It does this before iterating the zip entries, and resets pbFileProgress again before copying each book's extracted files into the install directory. The same literal is scattered across the sibling admin dialogs: packaging, copying, moving and recovery. Nothing ties these resets together, so intent is implicit and any change would need every site found by hand. I plan to replace each reset with a named value, PROGRESS_START. I would rather not add a helper method, because the calls differ in which bar they touch and whether they use "this.", and a constant keeps every call site unchanged otherwise.

PROGRESS_START has to exist where every one of these dialogs can see it. I still need to check whether a shared base class or common location suits it. Its value should stay 0, because it must not fall below a bar's Minimum or exceed its Maximum. This file sets pbFileProgress's Maximum after setting its Value, so a nonzero start could fall outside the range before Maximum is set. Behaviour should be identical, and a quick check that the bars still start empty is enough.